Many property getters and static methods in GameSlot declare a local result variable, assign it in each branch of an if/else chain, and return it once at the end. The pattern is noisy and harder to read. The worst case is the nested speed-label getter, where a reader has to trace every branch down to the final return to see what comes back. I want these members to return their values directly from each branch so the control flow is obvious at a glance. Every returned value and every branching condition must stay exactly as it is now, because callers rely on them.

In GameSlot a number of getters share one shape: a local named result of type bool, float or string is declared, each branch of an if/else assigns it, and a single return result closes the member. This shape appears in the message-box state check, the day/night time wrap (titleDayNightTime plus 24 when it is negative), the rush-power check, and the three-level speed label driven by defaultReadSpeed. It also appears in the manual-read check, the manual/auto label, GetSlotBriefStr(int), the history paragraph builder, GetMissionListStr, and the toPart/item-list check. No branch does anything after assigning result, so the variable only carries a value to the one exit point.

Nothing is broken. The issue is readability. The single-exit style makes a reader hold result in mind across nested blocks, and in the speed label that means three levels deep. Replacing each assignment with a direct return of the same expression keeps the meaning the same and shortens every member.

I could also collapse the boolean ones into a single expression, for example returning the condition itself, or turn the two-way ones into ternaries. I'm deciding against that for now. I want this pass to be mechanical and easy to review, so the existing if/else skeleton and every condition stay exactly as written, and only the assignment-then-return becomes a return. Someone comparing before and after can then check each branch one-for-one. A later pass can simplify the booleans.

The members with work before the branch need some care. In the history getter, paragraph, groupSpeaker and groupSentences are declared and initialised before the if. Only result goes away, and the else branch still builds paragraph completely before returning it. GetMissionListStr works the same way: the loop that concatenates toShowMissionList[i - 1].sentence with ";" runs in full and then listStr is returned. Because every path through these members already ends in an assignment to result, returning from each branch leaves no path without a return. The compiler will catch any I miss, and that is a useful check on its own. The float getters return titleDayNightTime + 24f, playerReadRushPower and 0f unchanged. The string getters keep their literal texts, including "倍速异常" and "空存档", character for character.

No callers need to change, because every signature, type and value stays the same. The overload GetSlotBriefStr(string) that the int version delegates to is left alone. I'll search the rest of the file for other members using the same pattern and convert only those where no branch does work after the assignment.

Tests should pin down the existing outputs. For the speed label, check defaultReadSpeed values inside each band and one outside all of them: 0, 0.25, 0.5 and 0.37 should give the 1x, 2x, 3x and abnormal labels. The time wrap should map negative inputs to value plus 24 and return non-negative ones unchanged. The rush-power getter should return playerReadRushPower only when the mission count and both item lists are empty, and 0 otherwise. The history getter should return the placeholder text when historySentenceList is empty. GetMissionListStr should return an empty string for an empty list and a semicolon-joined string otherwise. Each boolean getter should be exercised on both sides of its condition.